When Google Play player info arrives and no callback is waiting, for example from a player_loaded event that nobody asked for, the plugin throws instead of just caching the player. Also, a player name holding a quote or backslash yields broken JSON for the callback. Unrequested player loads should be harmless, and every callback should get valid JSON whatever the name contains.

UserInfoCallback caches id and sns_name on success. It then builds the result by concatenating strings into {"id":"…","name":"…"}, or it uses {"error":"true"} on failure, and calls userInfoCallbacks.Pop().Invoke. Both outcomes of a player_loaded event go through this method. So any load that wasn't asked for, and any extra event, pops an empty Stack and throws InvalidOperationException. The concatenation also doesn't escape anything, so a name with a quote, backslash or control character turns the payload into invalid JSON.

For the first problem I only pop when userInfoCallbacks.Count > 0. The caching still happens, which matches what the field's doc comment should now say: with nothing pending it just caches the player. I prefer this to TryPop or a try/catch because it keeps the simple guard. For the second, I build the object with JSONObject.obj plus AddField and let it serialize and escape. That means relying on JSONObject escaping strings properly, which probably needs a check. The fixed error literal is fine as it is. The comments near player_loaded need updating too. Tests should pin down that a player_loaded with an empty stack doesn't throw and still updates id and sns_name, and that a name with a quote comes back as parseable JSON with that exact name.